The Warrior, Thief and Wrecker units each repeat the same melee state-machine setup in their constructors. The only difference is how their idle state finds targets. Any tweak to melee behaviour has to be copied three times, and the copies can drift apart. I want that setup defined once and shared.

Right now each of the three melee constructors does the same sequence. It adds an Idle state with its own target finders, then calls AddCommonStates. After that it adds IdleSheltered using FindTarget_ClosestEnemyUnit, plus Pursue_Melee and Attack_Melee, and finally calls SetState(StateId.Idle). The only real variation is the UnitState_Idle instance. Warrior uses FindTarget_FavorUnitThenStructure, Thief uses FindTarget_Thief with FindTarget_FavorStructure, and Wrecker uses FindTarget_Wrecker with FindTarget_FavorStructure.

I'll put a protected helper on DEObject_Unit next to AddCommonStates. It takes the already-built idle state and does the rest in the same order. I'm passing the idle state rather than the finder delegates because the finder lists differ in count per unit. Each constructor keeps building its own UnitState_Idle and then becomes a single call. Behaviour must not change, so a test should check that every melee unit still ends up with the same four state ids plus the common states and starts in Idle. Ranged units don't use this helper, so they stay untouched.